Some XML doc comments across the codebase put the summary text on the same line as the summary tags, while others spread it over three lines. The aim is one consistent multi-line style, so the comments read uniformly and are easier to extend later. Behaviour must not change.

In ValueText, Format and TryParse each carry a one-line summary, with the text wedged between the opening and closing tags. The text-box control and ConfigHelper.GetColor use the same compact form, so the project mixes two comment styles. Nothing is broken. The wider form is just the convention I want everywhere, because a summary that later grows a second sentence or a param tag then fits without reflowing the line.

I will only move the text onto its own line between the tags and leave the wording exactly as it is. Rewording would mix a content change into a formatting pass and make review harder. The method bodies stay untouched, so Format's decimals handling and TryParse's out parameter behave the same. Other files get the same treatment, and I should probably search for any one-line summaries left behind. There is no logic to test, so a plain build that still produces the XML documentation is check enough.